The particle-spawning code in SpringRollHit gives its local GameObject the vague name `instant`, so a reader has to trace the Instantiate call to learn what the variable holds. Related scripts have the same problem: MoveToPos calls its particle `goAddSauceFoam`, a name that describes one use rather than the object, and FruitDropping's flag is misspelled `Trigged`. I want these names to say plainly what they hold, consistently across the scripts, so the code is easier to read and maintain. Runtime behaviour must not change at all.

In SpringRollHit, several branches spawn an effect and keep a local reference to it. The hit branches instantiate HitParticle and destroy it after 1 second. The finish branch instantiates FinishParticle and destroys it after 2 seconds. A later block instantiates goParticles and places it at the object's position once the distance check passes. Every one of these locals is named `instant`. That name describes the act of instantiating, not the thing that was created. I'm renaming each one to `particle`, because that is what all of them hold. The Instantiate calls, the Destroy delays and the position assignment stay exactly as they are.

Each variable is declared inside its own block, so the same name can be reused in every branch without a clash. That was already true of `instant`, and it holds for `particle` too. I'm choosing a plain rename over a shared spawn-and-destroy helper. A helper would tidy up the repetition, but it would widen a purely cosmetic change. It would also have to handle the goParticles case, which is positioned rather than destroyed. I need to check that no field or parameter called `particle` already exists in this class, because a local with that name would shadow it. A quick search for the name will settle that.

For consistency I'm making two more renames. In MoveToPos, `goAddSauceFoam` becomes `particle`. In FruitDropping, the private field `Trigged` becomes `Triggered`, and its comment is updated to match. Both are private or local names, so no other class should depend on them. Because nothing functional changes, no new test is needed. The check is that the project compiles and that spawning, destroying and positioning particles behave as before.